Battle analytics are incomplete. A battle played through the HUD reports nothing about knight swaps. Pausing and resuming with the Pause and Resume buttons does not open and close a timed "Pause" event. Both should happen, along with the rest of the battle's events (hits taken, heals, powers cast, enemies knocked out), so that the end-of-battle "Battle" and "KnightUsedInBattle" summaries reflect what actually happened.

In CombatManager, SpawnNextKnight spawns the knight at mPlayerSpawnOrder[mControlledKnightIndex] and plays the switch FX. It tells nobody a swap happened. PauseGame and ResumeGame set mGameIsPaused, pause or unpause the SFX category and raise GamePaused or GameResumed. Neither one reaches AnalyticsManager.BattleAnalytics, so a pause from the HUD never yields a "Pause" event with a Duration. I am adding the hooks at the source rather than inside the HUD handlers. That way every caller of these methods is counted, including a knock-out that hands over to the second knight. The same goes for the other call sites: CharacterController for damage, HealEffect, EnemyController for KO, CombatPowerUI for casts, and KnightController for charge attacks and player KO.

In SpawnNextKnight I also raise KnightSwitched with the previous knight, mKnightList[(mControlledKnightIndex + 1) % 2], and the newly controlled one. This assumes a two-knight team and should probably be checked. The HUD life bar likely listens for that event so it can follow the knight in control. I report the switch with the spawned knight's type before the FX plays. Tests should pin down several things. An HUD-driven battle produces an "End" Pause event with a positive Duration and a "Battle" event whose "Health Lost" matches the damage taken. A lost battle logs PlayerKilled for Clay then Lance, with Knight 2 used once. Swapping there and back keeps the life bar on the controlled knight.